Choosing the "rank by increase" view on the price page seems to do nothing. The grid on the all-products tab keeps its old order. That tab is the one shown first, so it should reorder by increase when the ranking is asked for.

RankWareRefresh sorts coreWareList with CoreWareModel.CompareWithIncrease and then refreshes the grid of the selected tab. The rows of that grid come from a list in Markets. The all-wares entry under AllWareKey (-1) is a fresh copy of the quote list and has nothing to do with coreWareList. So the sort changes a list nobody shows, and the refresh draws the unsorted copy. The old comment in RankWareRefresh already says the sort only shows if the two are the same object.

The plan is to keep one list. I assign the copy made for Markets[AllWareKey] to coreWareList, so the sort works on the list the first tab is bound to. I chose this over sorting the current tab's list inside RankWareRefresh because it leaves the method and its callers alone. It also relies on the all-wares tab being first in ascending key order, as the existing comment explains. The catch is that other tabs' lists still aren't sorted. Any other code that reads coreWareList also needs a look, since it will now reorder with the tab. A test should load quotes, call RankWareRefresh, and check that the -1 tab's list is in increase order.